The garmun battle position code no longer compiles against the updated shared definitions. Its buff checks compare the data group `type` against a job enum's "none" value, but that field now holds a character stat type. The class needs to build again and still pick the first real buff value.

In GarmunBattlePosition, two loops go over `dataGroup` entries, one for emptyBuffList and one for garmunBuffList. Each takes the `value` of the first entry whose `type` is not "none" and uses it as `attackStateAdd`. That "not none" check is written as `!= JOB.NONE`. The shared definitions have probably been reworked so that `dataGroup[j].type` is a `CHAR_STAT_TYPE`. Comparing it against a `JOB` member then fails to compile, and it was semantically wrong anyway. Other call sites are moving to `CHAR_STAT_TYPE.None` for the same field, so I'll use that here too instead of casting or keeping a job-based sentinel.

The behaviour should stay the same: break on the first non-None entry, and leave `attackStateAdd` untouched if every entry is None. I still need to check that `CHAR_STAT_TYPE` resolves here without a qualifier. The other deck file uses `NobDefine.CHAR_STAT_TYPE`, so this file may need a using or the full name. A test should check that the first non-None entry's value is the one taken.